The camera-far trigger applies fog, skybox, far-clip and layer-culling settings read straight from its own inspector fields, so every trigger has to carry its own copy of each value. We want the values the trigger actually applies to come from one resolved source, so a trigger can get its effective settings from somewhere other than its own fields. Separately, when the far-objects layer has a cull distance of 0 (meaning "use the camera far plane"), the captured previous value is 0. Restoring from that would set the camera's far clip to 0, which breaks rendering.

Right now the trigger flips AlreadyTriggered, then turns RenderSettings.fog on or off from enableFog. It starts FogTransition, strips the skybox when excludeSkybox is set, and, when RenderSettings.skybox differs from setSkybox, assigns setSkybox to RenderSettings and to the first camera's Skybox component. FogTransition raises the far clip and layer cull distances up front when the main camera's farClipPlane is below newFarObjectsFar. Otherwise it applies them at the end. In between it lerps fog start, end, density and colour over transitionTime. Every one of these reads goes to the serialized fields directly.

I want the effective settings to be resolvable from somewhere other than this component's fields, probably a shared preset or some override. So every place that applies a setting should read a resolved value. I'll give each setting a "to use" counterpart and send every read in this method and in FogTransition through it. I could resolve once into local variables at the top of the trigger method instead. But FogTransition is a coroutine that runs over several frames, and it also needs these values. A member accessor per setting keeps both paths consistent without passing a long parameter list into the coroutine. The accessors themselves, and whatever source they fall back to, still need to be written next to the fields. That means enableFog, excludeSkybox, setSkybox, changeCameraFar, newFar, newSmallObjectsFar, newFarObjectsFar, transitionTime, the fog distances, density and newColor. I also need to check whether other scripts or editor code read the raw fields and should move to the resolved ones.

The second problem is in how the previous values are captured. When the loop over layerCullDistances reaches farObjectsIndex, it stores the value as newFarObjectsFarPrevious. Unity treats a cull distance of 0 as "no per-layer limit, use the camera far plane". Restoring then writes newFarObjectsFar into cameras[i].farClipPlane, so a captured 0 would give the cameras a far plane of 0. It would also make the "farClipPlane < newFarObjectsFar" comparison behave strangely. The fix is to fall back to newFarPrevious when the captured value is not greater than 0. newFarPrevious is probably the general far distance captured alongside it, and that is what 0 effectively meant anyway. The small-objects capture keeps storing its raw value. That is less harmful because it only feeds a layer cull distance, but it's worth a glance to see whether it should get the same treatment.

There are edge cases to watch. transitionTimeToUse is used as a divisor, so if the resolved source can yield 0 the interval becomes infinite. I should check how the loop behaves then, or clamp it. setSkyboxToUse can be null, and that must keep skipping the skybox block exactly as a null setSkybox does today. Fog is still only written inside the loop and at the end when enableFogToUse is true. The "Particles" layer stays hard-coded at 15.

Because of the toggle, I should confirm how the "previous" values are pushed back on the second trigger. If the restore path also goes through the resolved accessors, the fallback for newFarObjectsFarPrevious is what keeps it from restoring 0.

A test should show that with no alternate source the trigger applies exactly the inspector values, the same as before. With an alternate source it should apply that source's fog, skybox and far values. It should also check that when the FarObjects cull distance starts at 0, the camera's far clip after a trigger-and-restore cycle is never 0.